A few routines in this class carry clutter that makes them harder to read. initialize_io builds a FileInfo it never uses. The two directory-change routines store the directory-flag test in a throwaway local before comparing it. The two delete routines and directory creation convert or stage constant bytes in temporary variables just to write them. I'd like these spots tidied so the code says what it does directly. The bytes written to the image and the directory detection must stay exactly the same.

initialize_io constructs a FileInfo from fpath and never reads it. The real work starts with Directory.GetFiles on the same path. The cd routine, after mapping its index through dirmaps, and cd_raw both mask dirents[index].flags with 0x10 into an int and compare that to 0x10. The delete routines build a byte with Convert.ToByte(0xE5) and then write it through cw. Directory creation puts 0xFFFFFFFF into a uint before writing the FAT end marker through hw. None of these temporaries is used again, so they only add noise.

I'll drop the unused FileInfo and fold each temporary into the expression it feeds. The flag test keeps the same mask and comparison. For the deletion marker, a (byte) cast keeps the single-byte Write overload. For the FAT marker, the literal 0xFFFFFFFF does not fit in int, so C# types it as uint and the call still binds to the 4-byte unsigned overload. I need to be sure of that, because a literal that landed on long would write a different width. I won't rewrite the flag check as a bool helper or a named constant. That would touch more than this cleanup needs.

One edge case: the FileInfo constructor can throw on a malformed path. Removing it probably just leaves Directory.GetFiles to raise the error for the same inputs, which I should confirm. A test should check that deleting a file still writes 0xE5 at the dirent offset, and that a new directory's FAT entry holds four 0xFF bytes. Both cd paths should still enter directories that have flag 0x10 set.